The dart transfer test draws its dart with the point at the origin, so it cannot tell whether the selection is turned about the dart point or about the origin. It also never checks that the first leg stays put. Regressions in either could pass unnoticed. The test should pin both down.

The current test draws two legs from (0,0) to (-1,10) and (1,10), selects all, applies the DARTTRANSFER panel with optDT0 checked, and expects the second entity's end at (0, √101). With the dart point at the origin, turning about the dart point and turning about the origin give the same result, so the assertion cannot catch the wrong centre. Nothing checks the first leg either, so moving both legs would also go unnoticed.

I will move the dart point off the origin to (4,6), with legs to (3,2) and (5,2). Each leg is √17 long and sits symmetrically about the vertical. Turning the second leg by half the dart angle about (4,6) should put its end straight below, at (4, 6−√17). That value is irrational, so the test should compare it through Rounded. The first leg's end should stay exactly (3,2), so that comparison can be exact. The check that txtDT reads "100" stays. The test name should say the second leg closes halfway onto the first about the dart point. This relies on the entity order matching the drawing order, which is probably already true.